The debug bar's sample "new level / challenge / achievement / announcement" entries are cluttered. Every entry without a career level spells out a cast on its null value, which makes the table noisy and harder to scan or extend when adding test cases. I want these entries to read as plain data, while the debug action keeps behaving exactly as it does today: it picks a random entry, and the level view model stays empty for the non-level entries.

The method builds an implicitly typed array of five-element tuples with `new[]` and then picks one entry at random with `UnityEngine.Random.Range(0, data.Length)`. The first two entries take their fifth element from `careerManager?.GetLeveViewModelByIndex(...)`, which already gives the compiler a `CareerLevelViewModel` type for that position. The four remaining entries each cast a bare null to `(CareerLevelViewModel)null`. I believe that cast is redundant because best-common-type inference for tuple literals works element by element. The typed level entries should fix the fifth element's type, and a plain null converts to it. The third element in the "SHORT" entry is already a bare null next to strings, so the array already relies on this kind of inference. I still need to build once to confirm the whole `new[]` infers the same tuple type, because a compile error is the only way this could go wrong.

One edge case matters. The inference only works while at least one entry has a typed value in that position. If someone later removes both level entries or moves them into another list, the array stops compiling, and the cast would have to come back or the array would need an explicit type. I leave the entries, their order and the random selection as they are, so the picked data is unchanged. I also leave the oddly spelled `GetLeveViewModelByIndex` alone, since renaming it reaches beyond this file. To check the result, I confirm the project compiles and trigger the debug action a few times: the level entries should show their view model, and the challenge, achievement and announcement entries should still get null for it.